The counter that supplies the consecutive coin-effect scores in BaseState has a name that suggests it only tracks waiting before killing ads. In fact it drives the start, middle and end coin scores and is reset when an interstitial plays. Give it a name that says what it holds, so readers stop misreading the coin logic. Behaviour must not change.

Right now the private int `_killAdsWaitScore` is read to get the first coin's score. It is then bumped twice to give the middle and end scores, which are handed to `ObjectPoolManager.Instance.GetObj` for the `CoinEffect` objects. It is set back to zero next to `_model.ResetAdCount()` after an interstitial. The comments already call it "the running score" and "the coin score", so the name is the odd part. The ad spacing has its own count behind `_model`, and this field only ties in through that shared reset.

I'll rename it to `_coinScore` in the declaration, in the three assignments and in the reset, and leave the logic alone. The pre-increment pattern `_coinScore += 1` still yields consecutive values, and the reset point stays where it is. I'm not moving the reset or splitting the ad counter out, because that would change behaviour and go beyond a rename. The field is private, so nothing outside this class should break. A check should confirm the coins still get consecutive scores that keep climbing across calls and start again from zero after the interstitial callback.